Mobile payment requests map app-level values to the gateway's type and oneClick fields using the old member names. With the app enums now expressing BLIK payments and one-click initialisation differently, BLIK must still go out as CPA and initialisation as INIT, not as CC or CHARGE.

Today the request builder sets lRequest.type to PaymentType.CPA only when paymentType equals PaymentMethodType.CPA; every other method becomes PaymentType.CC. It also sets lRequest.oneClick to oneClickType.INIT only when oneClick equals OneClickType.Init; anything else becomes CHARGE. Each Specified flag is set to true whenever the value is present. The app-facing enums are changing alongside this, probably so that the BLIK method and the one-click value T carry these meanings. If the comparisons still point at the old members, BLIK payments would fall through to CC and first-time one-click setups would be sent as CHARGE.

I keep the ternary structure and the Specified handling unchanged. Only the member each comparison tests, and the matching comments, need to change. A fuller switch over every member is not needed, because the gateway has only two outcomes for each field. I still need to check the enum definitions and any other callers that reference the old member names. A test should pin down that BLIK produces CPA and any other method produces CC, that T produces INIT and any other value produces CHARGE, and that null values leave typeSpecified and oneClickSpecified false.